The host builds its placeholder rig and mesh only for player objects, so nothing stands in for the game's ragdoll prefab. Dead-body and clerk code that copies the ragdoll model then has nothing to work with. The ragdoll needs the same bone rig and box mesh as the players, registered among the round's ragdolls.

Today Rig takes a PlayerControllerB. It reads thisPlayerModel for the skinned renderer, parents a new "metarig" root under the player's transform, and places each bone at that transform's TransformPoint of its offset. None of this needs the player script itself. It only needs a SkinnedMeshRenderer to fill and a Transform to hang the rig on and measure from. So I am narrowing the signature to take those two things. Keeping a player-typed overload would mean building a fake PlayerControllerB for a ragdoll, and that is worse.

The caller that builds players becomes Rig(p.thisPlayerModel, p.transform), which behaves exactly as before. The ragdoll path gets a bare GameObject with a new SkinnedMeshRenderer and uses its own transform as the body. It probably gets deactivated after rigging, so its bones are created while it is still active. The toModel matrix still comes from model.transform, which for the ragdoll is the body itself. A test should check that player bone positions stay the same, that a ragdoll exists in Round.playerRagdolls, and that it carries spine, hand and foot bones.